In the player branch of the armor setup in MMDamage_1022, the local variables holding the talent armor and break-armor bonuses are named with an "arr_" prefix, as if they were arrays. They are single floats, and the misleading names make the code harder to read. Rename them so the names match what they hold, with no change in behaviour.

When _mmInfoCharacter.isPlayer is true, the code gets one float from _mmInfoTalent.GetAdd_Armor() and adds it to damage_Base.Armor. It then gets one float from GetAdd_Break_Armor() and adds it to damage_Base.BreakArmor. The locals are called arr_add_armor and arr_add_break_armor. The "arr" prefix suggests an array or list, but each one is a single float. Anyone reading the code could expect a loop or a sum that isn't there. Dropping the prefix gives add_armor and add_break_armor, which match the getter names and say what the values are.

Both variables are local to this if block, so nothing outside the method can refer to them, and no other file needs to change. The logic stays exactly the same: the same calls run in the same order and add to the same fields, and the Debug.Log before the block is untouched. No new test is needed. Any existing check that the player's armor and break armor include the talent bonuses should still pass unchanged.